The shared test save builder can only wake custom storms. Every game storm is always written asleep, so tests that need the game's own storm awake patch the save text by hand, and the precipitation tests keep their own copy of the builder. The shared builder should be able to wake a game storm as well, so these tests can all use it.

Today SaveWithOnly writes the given custom storms as awake at their (x, z) and then loops over the three game storms, always writing "game-storm-i-awake.v1=0". One test works around this by string-replacing the game-storm-0 line to 1, which is brittle. PrecipitationTests keeps a private Save helper just so a null key can mean "the game's storm". I'll let a key of "game-storm-N" in the awake list flip that game storm's awake flag to 1. The place stays the game's choice, because the loop writes no position for game storms. The x and z given with such a key are ignored, and the doc comment should say so.

The custom-storm loop probably skips keys it doesn't recognise, so passing "game-storm-0" does no harm there, but that needs a look. Afterwards I can drop the private helper in PrecipitationTests and the Replace hack. The wind test should still start with game-storm-0 awake, and the rain test should still pass when its key is null.